When a HatchBrush uses black as its foreground or background color, the hatch image that SvgHelper.ImageFromHatch produces comes out with the black pixels transparent. Black hatch lines vanish from SVG output. The image should keep its black pixels, so black hatches export the way they render.

At the end, ImageFromHatch calls MakeTransparent(Color.Black) on the rendered bitmap, and its doc comment says black pixels are made transparent. That seems meant to clear the area around the path, which is probably black after rendering. It also wipes out any real black in the brush itself, so a Cross hatch of black on white loses its lines. The transparency step should not depend on a pixel color that a user can legitimately pick. I'll drop the MakeTransparent call and rewrite the summary to say the bitmap is transparent outside the path. Before relying on that wording, I still need to check that the area outside the path actually ends up transparent after the call is gone, for example because the bitmap starts transparent and only the path is filled.

The regression test builds a 16x16 rectangle path and a HatchStyle.Cross brush with black on white. It calls ImageFromHatch at scale 1, casts the result to Bitmap, and asserts that at least one pixel is exactly opaque black by ARGB. A transparent pixel would not match, so the test fails on the old behavior.